The dragging-direction property on draggable points is misspelled as DraggingDirecton, and the typo has spread into every shape that sets up its handles: ellipses, rectangles, labels, the save and load code, and the copy constructors. A similar misspelling affects the linear-brush point-list update method. These names are awkward to find, look careless in the public surface of the drawing classes, and invite more misspellings. The members should be spelled correctly everywhere in the code. Drawings already saved to disk must still open and keep their handle directions exactly as before.

CDragablePoint exposes its m_DraggingDirection field through a property spelled DraggingDirecton. The class uses it itself in the point-merge loops that call DockGraphicObject for the always, left-right and top-bottom docked objects, in both copy constructors, in the constructor that docks to a parent, and in MoveTo, which returns early when the value is ddNone. Outside the class, the label code sets its hidden anchor to ddNone, and the ellipse and rectangle code sets side handles to ddLeftRight and top and bottom handles to ddTopBottom. The fix is a plain rename to DraggingDirection. Behaviour should not change anywhere. In the same pass I also fix UpateLinearBrushPointsList, which is called on FillBrush and ShapeBrush.

I could add a correctly spelled property and keep the old one as an obsolete alias. That helps only if outside code depends on the old name. As far as I can tell the property is used only inside this project. The compiler will flag any caller I miss, so a clean rename is simpler than carrying two names.

The save routine is the one place to be careful. It writes each point as "DraggingDirecton=" followed by the enum value. That key is part of the file format, not a code identifier, so it keeps its misspelling. Only the property read in that line gets renamed. If I corrected the key, files written afterwards probably would not match the key the loader checks before it reaches the switch on ddLeftRight, ddTopBottom, ddAlways and ddNone. Older builds could not read them either. I still need to look at that loader key and confirm it stays as it is. I should also search for any reflection or string-based use of the property name, for example in a property grid or in serialization.

A test should save a shape with a mix of handle directions, reload it, and check that every point gets its direction back. It should also check that the written text still contains the "DraggingDirecton=" key. A second check should confirm that a point set to ddNone, such as the label anchor, still ignores MoveTo.